The Windows service that imports surveys has two faults. When it lists ODBC data sources, the environment handle for the ODBC32 calls is declared as a 32-bit integer, so DSN enumeration is unreliable when the process runs as 64-bit. Separately, a survey whose Inventory element is empty is not written as false as the comment intends, and it falls through to the other branch. The service should list DSNs correctly on both 32-bit and 64-bit, and it should store empty Inventory values as false.

The service declares SQLAllocEnv and SQLDataSources from ODBC32.DLL with the environment handle typed as Integer. The local henv is also an Integer. SQLAllocEnv writes the handle through a ByRef argument. In a 64-bit process that handle is pointer-sized, so it gets truncated into an Integer and then passed back to SQLDataSources. That probably explains why DSN lookup fails or behaves oddly there. I'm switching the henv parameter in both declarations, and the local variable, to IntPtr, because IntPtr follows the process bitness. I'm leaving SQLConfigDataSource's hwndParent as Integer for now. It is a window handle too, so the way it is called still needs a look. The short length and result arguments can stay as they are.

The Inventory check currently reads "Descendants is Nothing AndAlso value is empty". Descendants returns a sequence, which is probably never Nothing. The left side is therefore false, AndAlso short-circuits, and the empty case never sets @inventory to 0. The comment says an empty Inventory should become false, so the intended test is "Nothing OrElse empty". OrElse also means the Value access only runs once the sequence is known to exist. One thing to confirm is that Value is being called on the sequence here, presumably through an extension that returns the first element's value. If that holds, a missing element should also count as empty and give 0.

For tests, I'd feed a survey with an empty Inventory, one with "0", one with a non-zero value, and one with no Inventory element at all. Then I'd check the bit parameter that gets written in each case. For DSN listing, the check is that enumeration returns the configured DSNs when the service runs as a 64-bit process.